The Level II window's Colors menu offers only one built-in colour scheme, "Level II Standard", with its saturated yellow, lime, pink, sky blue and orange level rows. Users who find those colours harsh have no softer option unless they build one themselves. The default set should also include a gentler pastel Level II scheme, so users can switch to it from the Colors menu and switch back again.

When no colour-scheme configuration exists yet, this code builds a default set and stores it in _colorSchemesConfig. For Level II it adds one scheme, ID "LIIDEFAULT", named "Level II Standard". Its GridStyles string is the base ColorScheme GridStyles followed by Level0–Level4 styles: Yellow, LimeGreen, Pink, SkyBlue and Orange backgrounds, black text, and a flat 1-pixel ControlDark border on both sides. The need is for a second built-in choice. The simplest way is to add another ColorSchemeType.LevelII entry to the same default set, using the same string form and the same border and foreground, and changing only the five backgrounds to lighter shades: LightYellow, PaleGreen, MistyRose, LightBlue and PeachPuff. I will give it its own ID, "LIIPASTEL", so it does not collide with "LIIDEFAULT". One limit: because it lives in the default-creation branch, users who already have a saved config probably won't get it. That is acceptable for now.

The Colors menu probably lists schemes by Name, so nothing else should need to change. The test should open a LevelIIWindow and find "Level II Pastel" in ribColors. Clicking it should set the grid's Level0 BackColor to LightYellow. Clicking "Level II Standard" should bring back Yellow, which shows that switching works in both directions.